The disc dialog does nothing today. Its select-file, OK and Cancel buttons have empty handlers, so the roaming/disc play command never gets an answer back. Users should be able to pick a drive and play it, or browse that drive for a video file and play the file. Cancel must close the dialog without playing anything.

Right now DiscInputDialog has empty handlers for btnSelectFile_Click, btnOk_Click and btnCancel_Click, so the dialog never sets DialogResult. The caller in the view model, PlayRomaing, shows it with ShowDialog and then plays dialog.FileName or the chosen drive's root. That means the dialog has to expose a chosen file as well as the Drive it already has. I am adding a read-only FileName property that stays null when only a drive is picked.

For selecting a file I use the Win32 OpenFileDialog, rooted at Drive?.RootDirectory.FullName, with the dialog as owner. Drive can be null, and the null-conditional keeps that from throwing. If the user picks a file, the dialog closes with true straight away, which saves a second OK click. OK returns true only when a drive or a file exists. This matters because the caller dereferences Drive when FileName is null. Cancel returns false. I set _result together with DialogResult to keep the existing field in sync. The Presentation using appears unused, so I am swapping it for Microsoft.Win32.